In the step that restores modified assets, the two Uri locals are named uri1 and uri2, so the relative-path computation is hard to follow. They should get names that say which is the mod folder and which is the asset. Behaviour stays exactly the same.

When an asset is restored, the code builds a Uri from Context.ModFolder and another from asset.FullPath, then calls MakeRelativeUri on the first to get the second's path relative to the mod folder. The comment beside it says the result starts with the mod folder's own name, which is stripped afterwards. With the names uri1 and uri2, a reader has to look back at the constructors to know which way the relation goes. Swapping them would silently give a different relative path, so the names matter. I'm renaming them to modFolderUri and assetUri and leaving everything else alone.

This is a pure rename inside one block. The calls, the unescaping of the relative string, and the later stripping of the folder name stay as they are. Both variables are locals, so nothing else in the project refers to them. The example in the comment, "ModFolder/Textures/a.png" becoming "Textures/a.png", holds unchanged.